Nearly every test class in the Belsavel test suite defines its own private copy of the same two reflection helpers. One reads a view's private serialized field by name. The other reads the text of a FontController label. The copies have drifted apart in name and visibility: Label in some classes and Text in others, and private in some, internal in others. This duplication is noise, and a single fix would have to be made in many places. The tests should share one helper for reading a view's field and one for reading a label's text. Every test class should use the same names, and test behaviour should not change.

This test class currently declares a private static Field<T>(owner, name). It looks up a non-public instance field by name through reflection and casts it. It also declares a private static Label(view, name) that returns the FontController's text. The tests use Label for the HUD counters, the cooking row names, the settings version and support-id strings, the Facebook name and button text, and the message-center badge. Other test classes have their own copies. Some call the label reader Text and some Label. LevelTests and one other class expose Field as internal. UITests, CatalogueTests and the board test carry only Field. CurrencyTests inlines the whole lookup inside its Label.

The underlying problem is copy-paste. Each new test class needed to poke at serialized UI fields, so each one grew its own helper. There is no single place where a view's field is read. If the binding flags ever need to change, for example to read a field declared on a base class, the change has to be repeated everywhere.

All these classes already derive from GameTest, which holds shared helpers such as Tap and Click. I will put Field<T> and Text there as protected static methods. That means adding the System.Reflection and Belsavel.UI usings to that file. I choose Text over Label because several classes already use it. It also says what comes back, a string, and not a component. Another option is a static utility class or extension methods on object. But that would mean qualifying every call, or giving every object an extension just for test-only reflection, and protected members on the base fit the existing pattern. Every copy uses the same NonPublic | Instance binding flags, so merging them changes nothing in behaviour.

There is one edge case. LevelTests and the class with kEspressoMachine declare Field as internal. Another class in the assembly might call LevelTests.Field or something similar from outside, and a protected member on GameTest would not satisfy a qualified call like that. I will need to search for qualified uses and change them to plain Field calls from within a GameTest subclass. I also need to make sure no leftover private Field or Text in a subclass shadows the base member, because that would bring back the drift quietly. Once the helpers are removed, some files may no longer need their System.Reflection using. A leftover using is harmless, but I should look at them. The helpers stay static, so calls inside lambdas like the CookingRowView First predicate and the CurrencyTests Select keep working unchanged.

In this file the work is to delete the two local helpers and rename each Label call to Text. Field calls such as _expProgressBar, _cookButton, _hudViewMananger and _messageCenterButton resolve to the inherited method with no edits. CurrencyTests, StorageTests, the shop tests, CatalogueTests, LevelTests, UITests and the others lose their copies in the same way.

No new behaviour needs tests. The existing suite is the check, and every assertion should pass with the same expected strings, such as "500", "Version 1.0", "Pat Cook" and "You got 50 coins!". If a field name were misspelled, the shared Field would still fail the same way as before, with a null reference from GetField. So a green run across all the touched classes confirms the consolidation kept the behaviour the same.